The multiplayer test that plays a full match against a second client deploys its first unit with a long inline sequence. It waits for a playable creature card in the hand, finds a node it may go to, taps the card, taps the node and checks that the node holds the card. The single-player tests already have a helper for deploying a unit, and the same steps are now copied in several places that are drifting apart. The multiplayer test should reuse the shared deploy step and behave the same as before. The rest of its flow should keep referring to the deployed creature.

In the multiplayer test, the first turn builds its deploy steps by hand. It loops in GameHost.WaitFor until an IfMainGameCard of exactly that type holds a Creature that Customization.CanHandCardBePlayed allows. It picks the first IfNode that CanDeployToNode accepts, waits a second, taps the card, lets three frames pass, taps the node, waits again and asserts with Equal that the node holds the card. After that, the test only ever uses card.Card. It compares its CardID against the DeployCreatureMessage the second client polls, checks CanEnterNode when choosing a target cell, and uses it to find the IfMiniCard to tap for the winning move.

SinglePlayerJobTests.Deploy did a leaner version of this. It did no waiting for the hand, used two-frame gaps and made no final check. I am changing that helper to absorb the multiplayer version: the WaitFor on the hand, the one-second waits, the three-frame gap, and an Assert.Same that the node now holds the card. I am also giving it an optional byDrag parameter, so the drag-based deploy in the single-player test can use it as well. With that, the multiplayer test can replace its block with one call and take the unit from the returned node's Card. The helper takes the timing from the multiplayer path on purpose, so this test keeps the pacing it relied on against the server.

Inside the test, I keep the deployed unit as a Creature named first. This drops the cast in CanEnterNode, the IfMiniCard lookup compares against first, and the CardID comparison uses first.CardID. The helper returns the node rather than the card, so reading node.Card right after the call gives back the unit that was just asserted to be there. That is the same object the old code held in card.Card. The assertion itself moves from Equal to Same, which is probably a stricter check of the same fact.

No new test is needed. What has to stay pinned is the existing behaviour. The opponent's poll must report the deployed card's id, followed by an EndTurnMessage. The deployed unit must still be the one moved into a free, non-Stronghold cell to reach "*VICTORY*".